The flashing routine that reboots the device, writes the firmware lines and updates the checksum keeps the arguments it passes to the UI callbacks in two local arrays named `args1` and `args2`. Those names don't say which one feeds the progress bar and which one feeds the status text, so the code is easy to misread when editing it. The locals should be renamed to describe their purpose, with behaviour left unchanged.

Right now the routine declares `args1`, with no initial value, and `args2` as a one-element object array. `args2[0]` is set to "Rebooting", "Writing" and "Updating Checksum" in turn and passed to `this.Invoke` with `statuscb`. Inside the per-line write loop, `args1` is rebuilt as a three-element array each time, holding 0, `file_line` and `j`, and is invoked with `progresscb`. Nothing is wrong in how they work. The problem is that the numbered names hide the fact that one array belongs to the progress callback and the other to the status callback. That makes it easy to pair the wrong array with the wrong delegate when someone adds another status message.

I'm renaming them to `progress_args` and `status_args`. The underscore style matches neighbouring locals such as `data_ln`, `file_line` and `data_list`. I'll keep the existing structure, including reusing the status array and allocating a fresh progress array on every loop iteration, so that this stays a pure rename. Every use has to be updated: the declarations, the three status assignments with their Invokes, and the loop body. I'll also search the rest of the method for any leftover reference to the old names, since a missed one would break the build. No new test is needed. The build passing and a flash still showing the same status strings and progress updates are enough to confirm it.